Loading a fixed-point data (.fxd) file from the file menu does nothing today; it is rejected as unreadable. These are the control-point lists that WelbeLor writes, and users want them to appear on the map as named point placemarks. Points given in a preset projection should land in the right place, and loading must not change the map's own projection.

Right now Load_In_FXD_file just returns not_read(filename), so the format is refused. The file is plain text with one point per line, optionally with a name. A "PRESET:name:" line means the lines after it are easting and northing in that projection, not degrees. The converters I need probably exist already: convert_a_string_into_a_coordinate for degree lines and convert_a_string_ENL_into_a_coordinate for projected lines. I also need transform_load to switch projections. So I make the KML, read the lines, switch to the ENL parser once a PRESET line appears, skip lines that don't parse, and create a placemark for each point, named when a name is present.

The catch is that transform_load changes the global transform, presetused and datumused. I save all three first and put them back at the end, so the map keeps its projection. I then refresh the map and return true only if some point was added. A test should write one degree line, one junk line, a PRESET line and one UTM line. It should check both named placemarks and their coordinates, and check that presetused is unchanged afterwards.